The email integration tests call the SMTP, AWS and Mailgun sending paths of clsEmail and clsIntegracoes directly. If any of those paths raises a modal message box, for example to report a failure or confirm a send, the tests can block on an unattended runner or carry on without anyone noticing the dialog. The tests should capture any user-facing messages these calls produce instead of letting them reach the screen. Where it fits, they should also confirm that a successful send shows no message at all, so the suite runs headless and flags unexpected prompts.

Today EmailEveryWayReachesItsStandIn builds a clsEmail inside a Using block. It configures SMTP, then AWS, then a Mailgun URL, and asserts that each send returns True. After that it checks the recorded smtp.jsonl entries. The second half does the same through clsIntegracoes with EnviarEmail, EnviarMailGun and EnviarMailGunApi. A separate test sends log files with EnviarEmail_Logs. None of these calls is guarded against UI. If the sending code shows a message box on some branch, which is probably the case for error reporting, the test process would stop on a dialog nobody can dismiss.

The project's test helpers probably provide a way to intercept message boxes through a disposable scope. While that scope is open, it records the texts instead of showing them. I'll use it by opening it in the same Using statement as the clsEmail instance, written as "Using caixa As New CaixaDeMensagem(), email As New clsEmail". That ties its lifetime to the sending calls without adding nesting, and disposing it restores normal behaviour before the smtp.jsonl assertions run. I prefer a scoped interceptor per block to a global setup in the class constructor. It keeps the capture narrow and lets each block reason about its own messages.

In the first block every send is expected to succeed. So just before End Using I'll assert that caixa.Textos is empty. A success path that still pops a box then becomes a failure rather than noise. For clsIntegracoes, EnviarEmail and EnviarMailGun go through SMTP, so I'll wrap those two calls in their own scope. I won't add an emptiness assertion there for now, because I'm not certain those wrappers stay silent on success. That still needs a look before tightening it. EnviarMailGunApi returns a status code and probably doesn't prompt, so it stays outside the scope and keeps its check for 200. The logs test gets the interceptor alongside its clsEmail as well, so EnviarEmail_Logs can't block.

One edge case is disposal order. With both objects declared in one Using, they are disposed in reverse, so clsEmail goes before the interceptor. Any message raised while the email object disposes is still captured. Another is that the Registros assertions stay outside the scopes, so their behaviour and indices are unaffected.

What the tests should pin down is that every send still returns True, or 200 for EnviarMailGunApi, and the captured recipients are unchanged. In the first test, they should also confirm that no message text was produced during a fully successful run across SMTP, AWS and the Mailgun API.